The raid screens don't reflect fresh data. When a raid update arrives, for example after registering for a raid, the member list on the personal or clan raid panel stays stale. The panels keep showing the old set of members and never show the newcomers. Separately, the clan's member list from the player data response is never kept for later use. Raid panels should always show the current members, and clan members should be available after login.

Right now, when a raid answer comes in, the handler builds a brand-new Dictionary<int, PersonalRaidUser> of members. It then assigns it to OnlineBuffer.Instance.RaidsClanMembers or RaidsPersonalMembers and fires OnClanRaidUpdate or OnPersonalRaidUpdate. The raid panels keep a reference to the dictionary they were given, so replacing the buffer's field leaves them holding the old one. So I'll fill the existing dictionary in place instead: pick the clan or personal one by isClan, Clear() it, and re-add each raider keyed by UserID. I won't re-push a new dictionary to every panel, because the buffer would still hand out stale references to anything else that captured it. Clearing first matters, because a member who left must disappear rather than linger. It also means the buffer's dictionaries need to exist before the first answer, which I should confirm in OnlineBuffer. I'll leave a short comment so nobody reintroduces the reassignment.

While I'm in the player-data parsing, I'll also store clan["members"] into OnlineBuffer.Instance.ClanMembers via FromJsonArray<RushUser>.

A test should register for a personal raid, check that the panel's member container now lists the new member, and check that RaidsPersonalMembers holds the expected keys after the fight.